When the editor's default text colours are changed, for example by applying a colour scheme, lines that are already drawn keep their old colours. The editor should redraw existing text in the new foreground and background colours right away, so that scheme changes show up immediately.

Today the TextForeColor and TextBackColor setters on CodeBox mutate m_DefaultStyle in place by assigning its ForeColor or BackColor. The comment I plan to add states the reason this fails: a cached line image is drawn again only when its styles differ. The comparison probably uses the style object's identity, or it compares against the very instance that was just mutated. Either way, the cache sees no difference and keeps showing the stale bitmap. This now matters more, because the colour scheme window edits the current scheme live and the scheme carries EditorText and EditorBack entries.

Instead of hunting down the cache and invalidating it by hand, I will replace m_DefaultStyle with a new TextStyle built from the new colour and the other, unchanged one. Both setters then behave the same way and need no knowledge of the cache. I still need to check two things. First, any other code that holds a reference to the old default style will keep the old colours. Second, the TextStyle(fore, back) constructor has to exist with that argument order. A test should set TextForeColor after text has been rendered and confirm the line is redrawn in the new colour, and do the same for TextBackColor. It should also check that the colour not being set is kept.